The "AVVIA ROTAZIONE" button on the configuration form does nothing, so a race run as a rotation of heats (the manche count) cannot be started. Clicking it should begin a rotation. After each heat, the next heat should come up with every driver moved one lane on, keeping what they earned so far. When the last heat ends, the rotation should close and the button should work again. If a rotation was left unfinished on disk, the user should be offered the chance to take it up again. Without this, multi-heat events have to be tracked by hand.

The configuration form builds `button2` with the text "AVVIA ROTAZIONE" but never attaches a Click handler. `rotazione` appears to hold two counters, the number of heats and the current heat, and nothing drives them from this form. `avvia_Click` just builds a `Principale` with the current names and options and shows it. The form also holds six `Piloti` fields, `A1` to `F1`. The doc comment I'm writing says the race screen saves a heat's state into rotaz.tem at the end of a heat. It probably also hands its drivers back by assigning new objects to those fields, but that needs confirming in `Principale`.

The hard part is knowing when a heat has actually ended, because there is no callback from the race screen. I'll take a snapshot of the six driver references in `consegnati` whenever a heat is handed out. When `A1` no longer matches `consegnati[0]`, the race screen has handed drivers back. I prefer this to counting `FormClosed` events. A heat that is closed or abandoned without finishing would hand nothing back, and it must not move the rotation on. Comparing references costs almost nothing and keeps `Principale` unchanged. `verificaManche` runs this check. It does nothing when no rotation is active, meaning `button2` is enabled, or when the references are unchanged.

I call `verificaManche` from two places: on `FormClosed` of each race screen, and in `avvia_Click` just after the connection check. The second call covers a heat that has handed its drivers back while its window is still open. This way, starting the next heat never reuses the previous heat's lane order.

When a heat has ended, the snapshot is refreshed and `rotazione[1]` goes up by one. If it reaches `rotazione[0]`, the counter resets, the button is enabled again and rotaz.tem is deleted, so a finished rotation is not offered for resuming. Otherwise the name boxes shift one lane on, and the last lane's name wraps round to the first.

The click handler sets the heat total from `manche.Value`, zeroes the current heat and gives all six lanes fresh `Piloti`. If rotaz.tem exists and the user answers Yes to the question, `riprendiRotazione` reads the file's key:value lines. These give the heat number plus, for each driver, the name, laps, best time and the other timing and fuel fields, and the rotation count minus one, floored at zero. Each saved driver's name is then placed one lane on. The reason is that the file holds the state at the end of a heat, and the heat that resumes is the next one. Missing numeric keys read as 0. After that the handler takes the snapshot and disables the button, so a second rotation cannot start while one is running. I also need the `System.IO` and `System.Collections.Generic` usings, and to hook the handler where `button2` is created.

A test should run a two-heat rotation from the click handler, with rotaz.tem deleted beforehand. It should check that the button is disabled at the start. After the first heat's results appear, the heat counter should read 1 and the first name boxes should read "-", "Pilota 1", "Pilota 2". The test then starts the second heat, drives it to the end and checks that the race screen is disposed and the button is enabled again. Finally it should check that Pilota 1's total in the last results is "4.000", which shows the earlier heat's time was carried into the second one.